The login screen's scene setup only turns the student/parent pivot and hides the debug panel. Its buttons are never placed or wired to a tap, so tests call LoginManagerGeneral's handlers directly. That means a tap on the real button is never checked. The student/parent switch buttons, the Chinese language button and the developer console trigger should each sit at a sensible spot on screen and respond to an actual tap, so tests can drive the screen the way a user does.

Right now the LoginManagerGeneral scene adds a TweenRotation to the "pivot" object through a raw FindField lookup and a cast. It also switches off DebugPanel. Nothing gives btnSwitchToStudent, btnSwtichToParent, the ChineseButton or the DeveloperConsoleTrigger a position, a size or a route to their handlers. So the tests call switchToParent, clickedTriggerDeveloperConsole and ClickToSelectLanguageOfChinese directly, and the buttons themselves go untested. I want each of them drawn where a user would find it and tapped through to its handler.

For the two switch buttons I'll use TappedAt with the existing GameObjects, at -250 and 250 along x and -470 up, so they stand apart at the screen's foot. The switch code slides them 500 further apart, so after tapping parent the test should see them at -750 and 750 with y kept at -470. Tapping student should bring the student button back to -250. The Chinese button sits at 800, 470 and the console trigger at -800, 470. Both are made with TappedButton on login.gameObject under those names, because the tests find them by name. I'll cast the component once to a local and use Get<GameObject> in place of FindField, which keeps the lambda readable.

AppScreen.Tap takes only a UIButton today. It needs an overload for a bare GameObject that makes the same on-screen check and the same "met" check. The tests then tap the real objects: 26 taps on the trigger shows the staging URL, the parent/student tweens land on the new positions, and the Chinese tap switches the language to zh-CN.